Two problems in the tool's command handling and its snapshot report. Calling a public static method is refused with "… has no live instance" or "… is not on screen" whenever no instance of the type can be found, even though a static call needs no instance. Separately, the report of what changed between two snapshots says nothing about objects that were destroyed in between. Static calls should just run, and destroyed objects should be listed by path, showing only the topmost destroyed object of each subtree.

When a call is made, the code resolves `target` to null for a static method. It then returns with the "not on screen" or "no live instance" outcome whenever `target` is null, so static methods can never run. The guard is only meant for instance methods. I am making it also require `!method.IsStatic`, and I am leaving the rest of the invoke path as it is. I want a test that calls a static method on a type with no live instance and checks that it runs. A second test should call an instance method with no instance and check that it still gets the same message.

In the snapshot comparison, `changed` only covers keys whose recorded value differs. An object that was destroyed between `a` and `b` simply disappears from the report. Unity's overloaded `==` makes a destroyed object compare equal to null, so I can find the destroyed keys in `a.Objects` with `o == null`. Listing every destroyed descendant would be noise, so I keep only the topmost one. That is an object whose parent is either truly absent (its reference-null check matches) or still alive. Either way, the Unity-null comparison and the `(object)` cast comparison on `transform.parent` agree. A parent that is destroyed but still referenced makes them disagree, and that object is skipped. I still need to check that reading `transform` on a destroyed object does not throw in this setup. A test should destroy a parent with children and expect one "destroyed:" entry, with the parent's path, and expect no line at all when nothing was destroyed.